After a bill of materials is saved from an article card, the card still shows the old sale price instead of the new total written to the price list. If the user then edits the card and saves it, the stale price could probably overwrite the total the bill just wrote. The card should show the saved total at once and keep it through a later save.

Test R11 already covers the bill itself. It checks the two running totals, "5,20 €" and "5,50 €", the total shown in the frame, the two component rows for 'PROD', and, further down, the price stored in PrezzoVendita1. It does not check what the card shows once F_DistintaBase closes. The card reloads its fields in its Activated handler. Under Mono no Activated event is raised when the modal dialog closes, so PrezzoVendita1 on the card keeps the value it had before. Saving the card afterwards would probably write that old value back. My fix in F_SchedaArticolo is to call F_SchedaArticolo_Activated directly after ShowDialog. That reuses the card's existing refresh path instead of adding a second loader just for the price fields. On Windows the event may still fire as well, so the handler can run twice. That should be harmless if it only reloads, but I still need to check it.

In the test, right after DistintaBase.PerformClick I record S.PrezzoVendita1.Text and expect "5,50", with the comma decimal and no euro sign. I then set a new description, click SalvaArticolo, and read Descrizione from TabellaArticoli for 'PROD'. That proves the save really went through. The existing PrezzoVendita1 assertion further down then shows the bill's total survived that save. I also extend the summary to mention that the card shows and keeps the price.